In OcrWorker, the parameter of CreateSearchable that tells Tesseract where to look for its native libraries is called "basis". That name hides its purpose and invites confusion with the "models" path. Rename it so it plainly says it is a base directory, with no change in behaviour.

CreateSearchable takes a directory of page images, an output path, a models path, a language and a dpi. It also takes a string named basis, which is only used to set TesseractEnviornment.CustomSearchPath before the TesseractEngine and the PDF renderer are built. The name "basis" says nothing about that role. A reader can easily mix it up with models, which is the tessdata location handed to both the engine and CreatePdfRenderer. I am renaming it to baseDirectory, which describes what it holds: the directory that the Tesseract environment searches.

This is a pure rename of a private method's parameter. I only need to change the signature and its single use. Callers pass it by position, probably with no named arguments, so they compile unchanged, though a quick search for "basis:" is worth doing. The odd spelling of TesseractEnviornment belongs to the library type, so I leave it alone. No behaviour changes, so existing OCR tests only need to keep passing.